Several partial menu-container classes carry doc comments about a shared user-level field (or locking-state dependency) that is not declared where the comment sits. The stale text then attaches to the next member and misleads readers. These orphaned comments should go, leaving the real member docs intact.

In this part of DatasetSessionOnlineMenuContainer, a summary block claims that every menu's user-level check receives "this field" as its second argument and that it is static readonly, set only by a static initializer or static constructor. No field follows it, though. It runs straight into the summary for Online_LowFlowCutoff_1863413268_24353219_1_Attrs, so that method ends up with two summary elements, one of them describing something else. The other partials have the same leftover pattern, including the offline containers, the master containers and the parameter files that mention STD_LockingState_1.

I could rewrite the comment or attach it to whatever now supplies the user level. But nothing in this file backs the static readonly claim, and I would rather not assert it. Deleting the block is the honest fix. The "Menu 'Low flow cut off'" summary and the method itself stay untouched, and runtime behaviour does not change. To verify, build with XML documentation output on. Its generated doc should then show only its own text.